When I load a config and open the Line Builder, it does not reliably keep each extension's loaded phone model and MAC address. Pressing Finished without edits should leave them intact for Save. Deleting a row should clear only that extension's line, and closing should still attach the other extensions' lines without an error.

In frmLineWizard, dgViewItems_UserDeletedRow calls SaveToCollection. Per the doc comment, saving clears the line setting of any extension whose row is gone. The trouble is that UserDeletedRow can fire while the form's controls are being created, before Load has added the rows. SaveToCollection then probably runs against an empty grid and wipes the loaded line settings. I'll add a formloaded field, set it to true at the very end of Load once the rows exist, and return early from the handler until then. Rewiring the handler with AddHandler inside Load would also work, but it drops the declarative Handles clause and is a bigger change than a guard.

A real deletion leaves that extension with lineSetting Nothing. frmMain's loop after ShowDialog dereferences mItem.lineSetting.SIPLine, so it needs to skip those items. The test should check three things: the grid shows the loaded MAC and model and Save writes them back; a deleted row leaves that extension's lineSetting null; and the remaining extension still gets "IP Line 5" with no error dialog.